In this billing view, the Billing_Start_Date and Billing_End_Date columns are added by bare column name and alias only. Unlike the view's other fields, they carry no source table or data type. They should be full field definitions, consistent with the rest of the view and the other views.

Right now the view builds most entries with New DBField, giving a table, column, alias and type. The two billing-date columns instead go through the Add overload that takes the string from BAA.Fn plus an alias. As a result, that collection entry probably has no table name and no type, so anything keyed on type (formatting, filtering, sorting as dates) may treat them differently. The other views have the same mix of Fn, Item and Field. I'm moving all of them onto DBFieldItem so each schema hands back a complete field for a given enum value. That beats writing two more New DBField calls, because table and type then come from the schema definition and can't drift.

The aliases stay Fields.Billing_Start_Date and Fields.Billing_End_Date, so consumers keyed on those names are unaffected. I still need to check that the two-argument Add overload accepts a DBField and applies the alias rather than the column name. The comment above these lines describes the column-name overload, so it no longer fits and should be revisited. A test should assert that both entries exist under their aliases, report BAA's table, and carry a date type.